The embedding subclass is named PlanarEmbedding2, which says nothing about how it differs from its PlanarEmbedding base. It tracks segments and which edges are original in a planarized graph. The class needs a name that states this, with every user updated, so readers stop confusing the two embeddings.

PlanarEmbedding2 extends PlanarEmbedding. It keeps a segments map and an original-edge map, and it treats edges created after construction as non-original unless MarkAsOriginal is called. That describes a planarized graph, not a second version of an embedding. The numeric suffix hides this, so I am renaming the type to PlanarizedEmbedding. That covers the class declaration, its constructor, and the static LargerFace call inside it. In EdgeCollapser the only change is the parameter type of SplitEdges. Its doc already says the embedding argument is not read, so behaviour stays the same.

I am doing a straight rename rather than a type alias or a deprecated subclass. The class is internal, so there are no outside callers to keep working. Every reference must change in the same step, or the build breaks. That includes parameter types in collectors, builders and Attach overrides, fields, and casts such as the result of GetBaseGraph(). I still need to look for string or reflection references. The compiler is the real test here, and the existing layout tests should pass unchanged.